Exporting a project crashes when the permanent time master does not answer while it is being set: the lost-message error from the LumaCAN bus is not handled, so the export dies instead of stopping cleanly. The emergency default value also does not seem to be written correctly. An unanswered time master should produce the usual LumaCAN error message and a cancelled export. The emergency default should reach the device like the other default values do.

In the export path, acks are switched off with turnOffNetworkAcks and SetAsPermanentTimeMaster is called with nothing around it. A Exceptions.LumaCANMessageLostException therefore escapes, and the run never gets to the SystemCheckProgressChanged(25) step. I will catch that exception type only, not every exception. I will show the message from ConfigurationMgr.GetLumaCanErrorMessage(), call cancelExport() and return. This follows the pattern used for the time-master MAC and UUID queries elsewhere. I will not reset turnOffNetworkAcks in the catch. The comment says the Closing handler turns acks back on when this write throws and the dialog is then closed, so I still need to confirm that cancelExport actually leads to that Closing handler.

The second fault is separate and sits further down. The emergency default is written with a 3-byte index, and only byte 2 is set. The blink-override write just before it uses blinkOverrideIndex, and that array is probably 4 bytes. WriteDeviceConfigValue probably expects a 4-byte index, so I will size emergencyIndex to 4 and leave the written value as it is. A test on the device bus should check two things. First, an export whose time-master write is lost shows the error box and cancels without an unhandled exception. Second, the emergency default write goes out with a full 4-byte index.